Tests that check the signed-in user's own state as Cosmos holds it each repeat the same inline API call. The quit job keeps a private copy, and the user-picture test writes it out longhand. One shared way to read it is wanted, so the tests stay short and consistent.

The quit job tests define a private SavedUserState that runs ApiSession.Run around WelveNixClientInterface.ReadContentState<SpaceState>, with SignedUserData.UserSpaceID as both arguments. The picture-upload test in the spaces jobs spells out the same call inside an Until condition. Neither copy can reach the other, so any third test would make a third copy. The spaces input helper class already holds server-side lookups such as Listed and ServerMeta, and the quit tests import it statically. That makes it the natural home for a public static SavedUserState next to those lookups, rather than leaving it private to QuitJobTests.

Adding it here needs the usings for MelveNex.Core.Data.State (SpaceState) and MelveNex.Core.PrimalAppState (probably where SignedUserData lives). The quit test then drops its private copy and the usings it no longer needs, and the picture test's Until shrinks to SavedUserState().ThumbnailAddress == address. Behaviour stays the same: both call sites should read exactly what they read before. The existing quit and picture tests passing unchanged is the check.